The shell has no single contract for what a book viewer must provide. Code that drives a viewer (navigation, history, selection, highlights, bookmarks, search results, printing, saving and restoring state, view mode) has to know the concrete viewer type, so a second viewer cannot be swapped in without touching every caller. I want one shared definition of viewer behaviour and events that any viewer control can implement and the shell can program against. The existing delegate and enum types must keep their names and namespace so that current code builds unchanged.

Right now this file in `Bookshelf.Shell.Controls` holds only shared declarations: the delegates `LinkEventHandler`, `LocationChangedHandler`, `UpdateSectionNavigationHandler`, `DRMStateChangedHandler` and `ToolTipEventHandler`, and the enums `ViewerModeType` and `ColorFormat`. Nothing here describes what a viewer can do. That means any code using a viewer probably binds to a concrete class, which is the coupling I want to remove.

I'm turning this file into the home of `IBookViewer`, and moving the delegates and enums unchanged into their own new file in the same namespace. Keeping the namespace and names identical means no reference to them needs to change. It also keeps this file focused on the contract, so I don't mix it with unrelated types. The interface uses those delegates for its events (`ViewerLocationChanged`, `CopyDRMStateChanged`, `UpdateSectionNavigation`, `ActivateLink`, `ToolTipChanged`), and `ViewerModeType` for its `ViewerMode` property. I'm also adding a small `SearchMode` enum with `Instant` and `Delayed` next to the interface. It is probably used by the search side elsewhere, and that use still needs a look.

A few members are deliberately shaped like WPF `FrameworkElement` members: `Loaded` as a `RoutedEventHandler`, `bool Focus()`, plus `Children` as `IEnumerable<UIElement>` and `ContentElement` as `UIElement`. A control deriving from a WPF element then satisfies parts of the contract without extra code, which is why this file now brings in `System.Windows`. The interface extends `IDisposable`, so implementers must release their resources and callers should dispose viewers they own. `GoToBookLocation` has an overload with `addToNavHistory`, so a navigation can skip the history. `GoToBookmark` comes both as a parameterless `bool` version and as an overload that takes a `WUserBookmark`. The `using Bookshelf.Shell.Controls` is redundant inside that same namespace, but it does no harm.

Other parts of the change follow from this. Each concrete viewer has to declare and implement the interface. `SearchBookEventArgs` and `SearchResults` must exist and resolve from the imported namespaces. Callers can then switch to holding an `IBookViewer`. For testing, the main things to pin down are these: the project builds with the moved delegates still resolving, and each viewer implements every member. A simple fake implementation can also show that shell code drives navigation, selection and search results purely through the interface.